Two menu display bugs need fixing. A world that has already been unlocked still shows the tinted, locked-looking color on the world selection screen. In the boosts shop, the Home Defense item shows no gem price, although every other skill shows its price. Both screens should look correct, and the menu tests should cover them.

In TheWorldSelec, a world whose PlayerPrefs entry for its index is 1 sets m_bUnlock and hides m_objLock. It never resets the Image color, so the tint meant for locked worlds stays on. The fix is to set the Image color to Color.white in that unlocked branch. I am not adding a separate refresh step, because the branch already handles the unlocked look there. In TrackIAP, the HomeDefense case sets m_iPRICE from PRICE_GEM_OF_SKILL_DEFENSE but skips m_txtGem.text, and a comment even records the gap. I'll write the text the same way the Freeze case does and delete that comment.

In the menu tests, I'll pin both fixes down. After returning to world selection with World_3 unlocked, World_3's Image color should be white. After opening the boosts page, IAP_HomeDefense's m_txtGem should read "20". That value is probably PRICE_GEM_OF_SKILL_DEFENSE, which I should confirm in ThePriceConfig.